The gift's next-available time is saved and read back as text in the device's current regional format. If the player changes region between saving and loading, the saved time can be misread or fail to read. The timer should come back the same whatever the region.

Today the method that saves the time sets NextTime to now plus GetTime_Hours and GetTime_Mins. It writes NextTime.ToString() into PlayerPrefs under "Date" plus SaveId. LoadNextTime reads that string back with DateTime.Parse. Both calls use the current culture. A string written under one culture can have its day and month swapped, or be rejected, when it is parsed under another, such as de-DE against en-US. So the gift timer is tied to whatever region the device had when it saved. I could store ticks or a round-trip format, but that changes the stored shape more than needed. Passing CultureInfo.InvariantCulture to both ToString and Parse keeps the text form and fixes the mismatch. I'll update the comment to match.

Values already saved under a non-invariant culture may not parse after this. That probably still needs a look. The existing test writes Date#01 with a plain ToString, so it has to use the invariant culture too. A test should save under de-DE, switch to en-US, call LoadNextTime, and check that NextTime is still about 24 hours ahead.